Two problems in the editor. Clicking the main part of the toolbar split button for the external tool does nothing, even though the menu items for it launch the configured file, folder or program. Also, cancelling the Options dialog does not discard edits: reopening it shows the cancelled values instead of the saved settings.

The handler that launches whatever path is stored in the file FormWindow(5) names is wired to the two menu items, 外部ツール起動AToolStripMenuItem and 外部ファイルを開くToolStripMenuItem. ToolStripSplitButton4 is not wired to it, so its ButtonClick does nothing. The simplest fix is to add ToolStripSplitButton4.ButtonClick to the handler's Handles clause. That reuses the same Exists checks and error handling. I use ButtonClick rather than Click so that opening the drop-down arrow does not launch anything.

For Options, オプションOToolStripMenuItem_Click calls Dialog3.ShowDialog() on the default instance. A form shown with ShowDialog is hidden on close, not disposed, so the next call reuses the same controls. Dialog3_Load fills the controls but never clears them, so cancelled edits stay visible. I dispose the instance after ShowDialog, which gives a fresh dialog on the next open. If ShowDialog throws, the instance is not disposed, but the Catch still reports the error. I should check that nothing reads Dialog3's fields after it closes. Tests should check that the split button runs a configured program. They should also open Options twice, change TextBox3 and CheckBox2, cancel, and confirm the second open shows the original values.